The logical AND/OR expression node still uses the old cryptic member names for its attach step and for reading and storing cached values. The rest of the expression tree now uses readable names, so this node has to match them. Its constant-folding behaviour must stay exactly as it is.

The node overrides Resolve(context), calls base.Resolve, then reads each operand's known value through Yc() on the two children from i() and q(). If neither side is known, it returns. If both are known, it stores Combine(left, right) with YS. If only one is known, it may store that one value, subject to the check in between. The IExpression contract now declares Attach and GetCachedValue, so this override and its calls have to follow the new names. Otherwise the override no longer hooks into the attach step and the calls no longer resolve.

I am keeping this a pure rename. The branching, the null checks and Combine stay as they are, and i() and q() keep their names because the interface does not cover them. Other operators and wrappers move to the same names elsewhere. A test should pin down that folding still works. AND/OR with two literal operands gets a cached result after Attach. With one literal operand it caches that side only when the existing condition allows it. With no literals nothing is cached.